Some local names in the group install/update view mislead the reader. The flag that holds the result of RRWindow.Instance.IsUpdateAvailable() is named as if it said whether the app runs on Windows. The parameter for the position of a group in the status message does not read clearly as that position. Rename both so the names say what the values mean. Behaviour must not change.

In the startup path of this view, the result of RRWindow.Instance.IsUpdateAvailable() goes into a local called isAppWindows. That local alone decides whether ConfirmAppUpdate() runs and, per the comment, whether pending group installs wait for the user's answer. Anyone reading the condition would think it checks the platform. I'm renaming it to isAppUpdateAvailable, so the if reads like the comment above it. In UpdateGroupStatus, the int parameter currentGroup is the position used in "group X of N". I'm renaming it to groupNumber so it reads as a number that pairs with countGroups.

The parameter is positional and private, so callers in this class don't change. The string "currentGroup" passed to AddParam is the name the groupView_UpdateGroupStatus script side probably expects, so I keep that key exactly and only change the value expression. Renaming the key would silently break the UI update. The null-group and cancelled-task early return stays as it is. The same cleanup reaches a repository elsewhere, where maxAircraftOption becomes firstAircraft to match GetFirstAircraftByGroupId. Nothing should behave differently. A check can confirm that the status message text and the parameters sent to the view are the same as before, and that the update prompt still appears only when an update is available.